The CleanDefaults extension on AutoStore uses terse local names like docset and remove, and the loop variables are named inconsistently from one loop to the next. Nearby code is being renamed toward descriptive names, and this method should match. Readers should be able to follow it easily, and its behaviour must stay exactly as it is.

CleanDefaults walks each document set in autoStore.DocumentSets. It nulls Template, Security or Workflow when their Name is null, and it nulls DataProtection when it is an empty string. It then collects every index whose Data is null or empty into removeIndexes and removes those indexes in a second loop, because changing Indexes while enumerating it would throw. The logic is fine. The problem is the naming. The abbreviation docset doesn't match the DocumentSets property, and the removal loop calls its variable remove even though it holds the same kind of IndexInfo as the index variable in the loop above.

I'll rename docset to documentSet and make the removal loop variable index. The two foreach scopes are siblings, so reusing the name is legal. This is purely a rename, and I'll keep the two-pass removal and its comment as they are. A test should keep pinning down the current behaviour: null-named Template, Security and Workflow become null, an empty DataProtection becomes null, and every index with null or empty Data is removed while the others stay.